An enemy squad that is worn down but has no village or city close by currently gets no rest order and carries on. It should instead stop and recover where it stands, then resume its normal goals once fit, so tired enemies behave plausibly.

In GoRest I search for the nearest village or city and keep the best index and its distance in bestD. If nothing is found, it returns 0 and the squad gets no rest goal. What the caller does with that 0 still needs a look, but the squad probably keeps to its current plan while exhausted. Also, a settlement that exists but is far away still gets picked, so the squad may march a long way while worn out. I want a squad that has nowhere near to go to rest on the spot instead.

bestD is compared against 9, which I read as a squared distance, so 3 units. That is probably how d is computed above, and it should be confirmed. When best is -1, or bestD is over 9, I set gui.enemyResting[x] to 1 and gui.enemySquadSpeed[x] to 0, and return 1 so the caller treats the squad as handled. Otherwise the existing goal setup with goalType 2 stays as it is.

To test this, Mission.Enemy needs a condition parameter that defaults to 100. The test should check three things: a tired squad far from any village rests, it stays at its x until its condition reaches 90, and it then switches to goalType 1 and moves toward the friendly squad.